The private static field in ProcessHelper that remembers which Google Desktop executable was closed is named sClosedExecutable. That does not match the s_ prefix convention the project is adopting for static fields. Rename it so the helper reads consistently with the rest of the codebase. Behaviour must not change.

ProcessHelper keeps one private static string, sClosedExecutable. CloseGoogleDesktopProcess fills it from process.MainModule.FileName the first time it sees a running GoogleDesktop process, and only while the field is still null. StartGoogleDesktopProcess later calls Process.Start on that path if it was ever set. The only issue is the name: "s" glued to a capitalised word does not follow the s_camelCase form we want for private statics.

I'll rename the field to s_closedExecutable and update its four uses: the null check and assignment in the close method, and the null check and Process.Start call in the start method. I won't move to an m_ or plain-underscore prefix, because s_ keeps "static" visible at each use. The field is private, so no callers break. Other files are being brought in line at the same time, so I'll probably check whether they use the same naming rule. No new test is needed beyond confirming that closing and restarting still work as before.